The app-level test base lets failures slip through. An exception that reaches the app's main loop is only logged, as a phone would do, so a test can pass while the app is broken underneath. The host's threads also write to the shared output while the test reads it, which can race. At teardown, the server can be stopped while one of the app's requests is still in flight. I want every test to fail clearly when the app threw, with the errors and the output in the message. Output should be safe to read at any time, and each test should end on a settled app.

Today AppTest builds a plain StringWriter for Output and hands PhoneHost a TextWriter.Synchronized wrapper around it. Writes from the host go through that wrapper. The test's own reads, such as the string concatenations in Settle's failure message, call Output's ToString directly and take no lock, so a read can run at the same moment as a write. Settle only checks that Host.WaitIdle returns true. Exceptions the host collects in Host.Errors are never looked at. Dispose disposes the host and then stops the server right away, so a request the app still has open can be cut off and show up as a spurious failure.

I'll make Output a private StringWriter subclass that locks on itself in the Write overloads and in ToString. The host can then take Output directly, and reads and writes share one lock. I override the char, string and char[]-range Write overloads because I expect the other overloads to end up in these, though that still needs a look. The type of the field stays StringWriter, so the rest of the tests don't change.

For errors I'll add a private NoErrors that asserts Host.Errors is empty and puts the errors plus the output in the message. Settle calls it after the idle wait, so any step that settles reports a throw right where it happened. StartApp calls it before it replaces an existing Host, because a restart would otherwise throw away the previous host's errors. Dispose first waits for the host to be idle, then disposes it and stops the server, and only after cleanup checks NoErrors. I put the check last so that a failure there still leaves the data directory and environment restored. Host can be null if a test never started the app, so the checks in StartApp and Dispose are guarded.

Tests should pin this down. An app exception has to fail the test with its text. Tests that tear the server down mid-flow shouldn't flake. I expect some existing tests to surface hidden throws, such as the offline-start registration path. Those tests need fixes in the app rather than here.